Several test classes each carry their own small helper for reading a value out of the agent's JSON config files (config.json, auth.json, connection.json). Some walk a dotted path, others index the parsed node by hand, and the signatures differ: one takes a directory, another an AppHarness. This duplication makes the assertions inconsistent and easy to drift apart. I want one shared way, available across the test project, to ask "what is the text at this dotted path in this config file", with null when the value is absent. Every test that inspects those files should use it.

Right now AgentConfigWriterTests defines two private helpers. Read parses a file in a directory into a JsonObject. At splits a dotted path and aggregates down the nodes, returning the string form or null. ConnectJobTests has an almost identical At that takes an AppHarness and reads from app.ConfigDir. SyncJobTests has a Read that returns a JsonNode and then indexes it inline with casts like (string?) or (int?). OnboardingJobTests parses config.json inline. So there are four shapes of the same idea. Each of those files imports System.Text.Json.Nodes only for this.

The fix I want is a single helper on TestEnvironment, the internal static class that already hosts shared test setup. It will take a directory, a file name and a dotted path, and return the value's ToString() or null. I'm keying it on a directory rather than on AppHarness because the writer tests work against a plain temp dir. The harness-based tests can just pass app.ConfigDir. Dotted paths cover every nested case in use: vynePortal.username, openDental.customerKey, dentrixAscend.apiKey. Callers reach it through a using static on TestEnvironment, or by qualifying it as TestEnvironment.JsonAt. That lets each file drop its private helper and its System.Text.Json.Nodes import.

Some semantics shift, and I need to handle them. Everything comes back as text, so the interval check in SyncJobTests changes from comparing the int 15 to comparing the string "15". That matches what the writer test already does. The null-presence checks also change shape. Assert.Null(Read(...)["vynePortal"]) becomes a null check on JsonAt for "vynePortal". That works because indexing a missing key yields null and the ?.ToString() carries it through. If vynePortal were present as an object, ToString would give its JSON text, so the assertion still fails correctly.

A path through a missing intermediate also stays null thanks to n?[k]. One edge I'll keep in mind: indexing a non-object node, like a string value, with a key would throw rather than return null. None of the current paths do that, so I'll leave it. The helper parses the file fresh on every call. That is fine for tests and keeps each assertion reading the current on-disk state after a write.

Beyond the five files I'm touching, other test files may carry similar inline parsing. Those still need a look so they can adopt the same helper. The project-wide test environment file gains the System.Text.Json.Nodes import, since the parsing now lives there.

No new behavior is under test here, so the measure is that every existing assertion keeps pinning the same facts. Each write to the agent config files should change only its own keys. Clearing Vyne creds should remove the vynePortal object while leaving the database password. Connector names and the sync interval should survive later writes. The helper's doc comment should state the contract plainly: the value at a dotted path as text, null when absent.